When a recorder document lacks some of its list sections, or holds shorter lists than the recorder has, the admin console's recorder properties end up with short or empty arrays. A fresh PropRecorder that reads a bare document shows no registered cameras, user accounts, schedule days and so on. Screens and code that index these lists expect the recorder's full size and break or show gaps. Reading should always give each list at least the recorder's full length, with blank entries (empty strings or zero values) where the document has nothing.

Today the reader sizes each list from the document alone. ReadList allocates its array with exactly m_ah.CountItems(path) slots and fills each one from item[i], or item[i]/sub when a sub-element is named. A document that has no "registcamera" node yields a zero-length RegistCamera array. The same holds for UserAcc, SummerTime, SchRecDay, SchRecProgram, EmergencyRecRate and ConnectASM100IpHosts. Nothing downstream learns the recorder's true number of slots from these arrays, so a missing or partial section turns into a short list.

The fix belongs in ReadList itself, because every list read goes through it. I give it a minimum count. The array length becomes the larger of the document's item count and that minimum. Indices past the document's count get the conversion of an empty string instead of an XPath lookup, so AccessHelper.ToInt yields whatever it returns for "" (probably 0), and the string lists get "". I could pad each array after the call, or resize UserAcc and RegistCamera separately. That would spread the same logic over eight call sites and make it easy to miss one. I keep the rule "never shorter than the document" by using Math.Max, not a fixed size. That way a document with extra items still reads all of them rather than truncating.

Each call site now passes its count: SummerTimeCount, UserAccountCount, RegistCameraCount, SchRecDayCount, SchRecProgramCount and ConnectASM100HostCount. These constants probably already exist in the class for the write side or defaults, and I should confirm their values there. EmergencyRecRate is a per-camera rate, so it uses RegistCameraCount and not a count of its own.

The user accounts are read as two separate lists, names and passwords, both from "useracc". Both now pad to the same UserAccountCount, so they still line up. The loop sizes UserAcc from names.Length and indexes passwords[i]; that stays sound while both reads share a minimum. The same pattern holds for RegistCamera built from titles.

There are edge cases to keep straight. If the document has more items than the minimum, the length comes from the document, as before. If it has exactly the minimum, nothing changes. An item that exists but has no text still maps through "?? \"\"". I skip the GetText call for padded slots rather than let it look up nonexistent nodes. That avoids relying on how the helper answers for a missing path.

The test should build a bare PropRecorder and call GetAll without any list content. It should then check that RegistCamera has the recorder's full length, 32, and that the last entry's Title is the empty string. That pins both the padding and the blank value.